On a style collection that has never had anything added, enumerating it, calling EOF, or calling GetStyleAndMove throws a null reference error instead of acting like an empty list. These calls should behave as on an empty collection, so callers can iterate or step through without checking first.

The collection creates m_List lazily, on the first Add. Count already reports 0 before that, and the doc comment says the indexer, enumeration, EOF and GetStyleAndMove all depend on the list. The indexer probably still has to, but the other three have no such need. GetEnumerator walks m_List directly, EOF compares m_RecNo to m_List.Count, and GetStyleAndMove checks m_RecNo against m_List.Count. So each one dereferences null on a fresh instance. I could create the list eagerly in the constructor. Instead I keep the lazy design and route the checks through Count, which already handles the null list. The enumerator falls back to an empty list.

In GetStyleAndMove I also add m_RecNo >= 0, so a negative record number cannot index the list. With Count at 0, the m_RecNo < Count check never lets execution reach m_List. The doc comment shrinks to mention only the indexer. Tests should cover a fresh instance: EOF should report true when m_RecNo is 0, GetStyleAndMove should return null, and enumeration should yield nothing.